The installer engine does not build. Its state loop and the disk-space check at the start of a run call methods by names that do not match the methods they should reach. The file also imports a namespace that does not resolve. The engine should compile again and keep its current behaviour, so that installs, updates and uninstalls can run.

The state machine in Go() dispatches each InstallState to a handler and stores the returned state in _state. The ModifyingUninstallKey case awaits DoModifyingUninstallKeyAsync. DoInitializingAsync awaits CheckDiskSpace and returns InstallState.Finished when that reports too little space. Those names probably no longer match the declarations. The handler is probably declared without the Async suffix, and the disk check probably with it. That naming is inconsistent, but I am matching the declarations as they stand, not renaming them here. Renaming them would spread into other files that I still need to check. The Microsoft.Runtime.CompilerServices import is probably unused and does not resolve, so I drop it rather than add a reference.

I am only fixing names, so control flow stays the same. The low-disk path still returns Finished before Session.Plan and _changeList are set, so Go() still goes straight to finalizing. I still need to check that both targets return awaitable results of the expected types: the uninstall-key handler an InstallState, and the disk check a bool. A build is the main check. A useful test runs a plan with too little disk space and confirms it ends in Finished without setting the plan.